The XML settings helper in the Tool namespace misbehaves whenever the settings file starts with an XML declaration, or with a comment or other node placed before the root element. Reading returns the default value, updates and deletes silently do nothing, and adding a new section tries to attach it to the wrong node. Settings files should work whether or not they carry a declaration or a leading comment.

Each read, write, delete and add routine takes xmlDoc.ChildNodes and treats xNodeList[0] as the root element. It then scans that node's children for the requested section. The document's child list includes the XmlDeclaration and any leading comments or processing instructions. In a normal file that begins with <?xml ...?>, index 0 is therefore the declaration, which has no children. The section scan finds nothing, so the read returns defultString and the write and delete routines do nothing. In the add routine, xNodeList[0].AppendChild is probably rejected outright, because a declaration cannot take child nodes.

The fix is to use xmlDoc.DocumentElement in these four places. It always points at the root element no matter what comes before it. I could instead search ChildNodes for the first XmlElement, but DocumentElement already does exactly that. I'll keep the existing Count < 1 guards. They still cover an empty document, where DocumentElement would be null. A document that holds only a declaration or comment would pass the guard and then throw on a null DocumentElement, so that edge still needs a look. Tests should cover files with and without a declaration, and with a leading comment, and confirm that a value can be read, written, deleted and added in each case.